Several Android activities in the flight-ticket app use throwaway local names such as sss, ss, tt, so_view, strData12, sp12 and pwd2. These names say nothing about what the values hold, which makes the member registration, order and password-change screens harder to read and review. Rename these locals so each name states its content: the member JSON, the country index, the country parts, the measured row, the message text and span, and the repeated password. Behaviour must not change at all.

In this activity, three locals carry meaningless names. sss holds the "MemberModel" extra that JsonConvert.DeserializeObject turns into memberModel. ss holds the FindIndex result for the country inside the selected continent's SubGeos, and SetSelection runs only when it is not -1. tt holds the country spinner's text split on '-', and the first part is returned only when there is more than one part. I plan to rename these to memberModelJson, countryIndex and countryParts. The nearby comments already describe those meanings, so the names can simply match them.

I am doing a pure rename and not a cleanup. The code invites a few cleanups: the redundant memberModel = new MemberModel() just before deserialization, the Count() > 1 check where Length would do, and the null handling for a missing extra. Each of those changes behaviour or at least widens what a reviewer has to verify, so they belong in a separate change. The same rule applies in the sibling activities. so_view becomes rowView. strData11/sp11 and strData12/sp12 get names that say which message they build, while the span indexes stay exactly as they are. pwd2 becomes pwdAgain, with the order of the validation checks unchanged.

The renames are all local, so the compiler confirms that every use was updated. No test should need to change. The useful checks are that registration still selects the right country when one is found and leaves the selection alone when FindIndex returns -1. A country item like "TW-台北市" should still yield "TW", and an item with no dash should yield "". The password-mismatch alert should still fire when the two new entries differ.